In InputUI, some local variable names say the wrong thing. The second button label is held in a variable called "help", but it shows the cancel text, id 35. The handler's return value is called a bare "flag". Rename them so they say what they hold and the dialog's behaviour is easy to follow. Behaviour must not change.

In InputUI's setup, the second button under btnlist gets its label from LgManager.GetLgById(35). Other dialogs use that same id as the partner of id 34, the confirm text, so this button is really the cancel button. Its local is named btnhelp, which misleads the reader. In the click path, the int that clickEvent returns is stored in flag. The dialog hides only when that value is 0, so a nonzero value means "keep the dialog open". I'll rename the locals to btncancel and nNeedContinue so the existing comment and the name agree.

This is a rename of locals only. The lookup of child "1", the language id, the null check on clickEvent and the == 0 test all stay as they are. That includes the case with no handler, where the value stays 0 and the dialog closes. Nothing outside the method refers to these locals, so no callers change. The related renames in other UI classes are the same kind of clean-up. A test should check that a handler returning nonzero keeps the dialog shown, while a zero return or no handler hides it.